When an image editing page is torn down and restored, it forgets which blob its picture came from, so edits can't be written back to the same blob or with that blob's compression quality. The page's saved state needs to keep the blob and get it back when the page is restored.

BlobPointer is already XML-serializable: it is a public class with the attributes XmlSerializer expects. So the simplest way to carry it through a page's saved state is as an XML string, not a parcel of separate fields. What is missing is the reverse step, turning that string back into a BlobPointer. I'm adding a static FromXML on BlobPointer that returns null for a null or empty string, because a page that never showed a blob will save nothing. Otherwise it deserializes through a StringReader in a using block.

The rest of the work is elsewhere. ImageEditView gets a BlobPointer property so it remembers the source blob. The manager gets a SetBlobCompressionQuality that sets CompressedQuality, where -1 means the DEFAULT_IMAGE_QUALITY setting. The page code that saves and restores state still needs a look so it writes the XML and calls FromXML. A test should check that a pointer survives the round trip with its key and CompressedQuality intact, and that empty input gives null.